When a fiscal client is set to Bulgaria, Romania, Poland, Slovakia, Sweden, Slovenia, Serbia or Greece, creating its fiscal module fails with "Fiscal country '…' is not supported." That happens even though the country modules exist and are built the same way as the Spanish and Croatian ones. Stores in these countries cannot be set up or used through the normal fiscalisation entry point. Each of these countries should produce its own country-specific module, just like the countries already supported. Countries that really are unsupported should still fail with the same clear error.

The factory method switches on `client.FiscalCountry` and returns a country-specific trusted fiscal module. Spain and Croatia, for example, each get their own module, built from the same eight arguments: the client, `_logger`, `storeConfiguration`, `storageProvider`, `_cloudService`, `cloudApiKey`, `cloudApiSecret` and `_iotService`. Any value without a case falls through to `default`, which throws `NotSupportedException` with the message "Fiscal country '{client.FiscalCountry}' is not supported." Bulgaria, Romania, Poland, Slovakia, Sweden, Slovenia, Serbia and Greece have no case, so a client configured for any of them ends in that exception before anything country-specific runs.

The fix follows the existing shape. I add one case per country that constructs the matching module with exactly the same argument list, and I add the namespace imports for the eight country implementations. I considered a lookup table or a reflection-based registry keyed by country. Either would cut the repetition, but it would break the pattern every other country follows here, and it would turn a wrong constructor signature from a compile error into a runtime failure. I also don't want unknown countries to quietly fall back to the no-fiscalisation module. Keeping the `default` throw means a misconfigured client still fails loudly.

For this to compile, each `FiscalCountry` value has to exist in the enum. Each module constructor also has to accept the eight parameters in this order, with the cloud and IoT arguments in the same positions. The Denmark module follows this signature, with optional cloud service, key, secret and IoT service, and I expect the new modules to match it. I still need to check each one. Whether Denmark itself has a case in this switch is something I need to look at separately, since its module and SAF-T factory are appearing at the same time. The order of the new cases doesn't matter to the switch. I keep them together after Croatia so they are easy to find.

Beyond this file, I should look for other switches or maps over `FiscalCountry` that might also reject these countries. Likely places are configuration deserialisation, client status reporting and SAF-T export selection. If those still reject the countries, the factory would succeed and the next step would fail. Unused imports of the Portugal common namespace are being trimmed elsewhere, which doesn't touch this file.

A test should create a client for each of the eight countries and check that the factory returns an instance of the matching module type, not just any module. It should also check that the logger, storage provider and cloud service are passed through rather than left null. One more case should keep an unsupported country value throwing `NotSupportedException` with the existing message. That confirms the new cases didn't widen the fallback. The existing countries should keep resolving to their current modules, so re-running their factory tests guards against a case being misplaced.